After a position stream for a BingX spot symbol is reset, the old position tracker keeps receiving trade execution reports. It can then record fills in the shared order map before the new tracker does. Fills should only be attributed to the tracker currently registered for the symbol, so positions stay correct after a reset.

Right now the stream filters execution reports by symbol and by ExecutionType.Trade. Each report then goes straight to ProcessExecutionReport with the tracker captured when the subscription was made. When a reset drops that tracker and registers a new one in _trackers, the old subscription is probably still alive for a while. That lets the stale tracker process the same fill. The order map these trackers write into appears to be shared, so the stale tracker can claim the fill before the current tracker sees it, and the new position misses it.

I'll guard inside the subscription callback. I look up _trackers for the symbol and use ReferenceEquals to check that the current entry is the captured tracker. Checking by reference and not by symbol matters, because both trackers share the symbol. Disposing the old subscription promptly is worth doing too, but a race between disposal and report delivery would remain, so the check at delivery is the dependable fix. If no tracker is registered, the report is dropped, which is fine. The error handler stays the same. A test should reset a symbol's stream, push a trade report, and assert that only the new tracker records the fill.